Deleting an alarm range through EliminarRangoAlarma breaks when the id, name or scs value contains a slash, space, question mark, percent sign or similar character. The wrong path gets requested. Each value should reach the API intact as its own path segment, so that such ranges can still be deleted.

Right now EliminarRangoAlarma joins id, nombre and scs straight into the URL after GlobalClass.MT_API_URL and "eliminarrangoalarma", with slashes between them, and sends DELETE. A nombre with a slash in it turns into extra path segments. A "?" or "#" cuts the path short. A "%" gets read as the start of an escape. In every case the server probably routes the call wrong or sees a different value. The fix is to run each value through Uri.EscapeDataString before joining them. That method escapes reserved characters such as "/", unlike Uri.EscapeUriString or leaving the value raw. The literal route parts and separators stay as they are.

There is no try block, so the error handling is unchanged. A null argument now throws ArgumentNullException from EscapeDataString, where before it gave an empty segment. Other methods in this class that build paths the same way probably need a look. A test should check that a nombre containing "/" and spaces produces a single escaped segment.